Clicks fall through panels to the controls behind them, because a panel that overrides none of the input hooks is treated as transparent to the mouse. A panel should block what lies beneath it. The per-press check should also stop being costly.

Right now the check that decides whether a control takes a press does real work every call. It walks a fresh array of hook names (OnBegin, OnClick, OnMove, OnSlide, OnWheel, OnMove2, OnMoveRight) and calls type.GetMethods() with a filter for each name. It returns true only if some hook is declared below Control. A Panel usually overrides none of these, so it counts as not taking the press, and the press goes through to whatever lies behind it. That is the bug. The reflection also repeats for every candidate on every hit test, which is wasteful.

I'll treat anything assignable to Panel as taking the press, so subclasses of Panel cover what lies behind them too. I'll cache the answer per System.Type in a static dictionary, with the hook names in a static array. The cache is keyed on type only. The enabled, activeInHierarchy and MouseControl checks still run before it on every call, so those runtime states are never cached. A test should confirm three things: a bare Panel stops a press from reaching a control behind it, a plain Control with no hooks still lets the press through, and a repeated query returns the same result.